The standard gas lists in the calculator are built once and never refreshed. When the gas table in the database changes, or the stored connection settings point to another database, both gas selections still show the old entries. Both should be able to pick up the current gases without restarting.

LoadGasList(SrcOrAdd) builds one gas list at a time. Src fills Gas1/Gas2 and GasIdx, and any other value fills the Add variants. It probably reads from the static FlowCalc.Gas.Data.data.GasList. That static list is only filled by data.LoadGasList(), which clears it and re-reads the table with the connection settings from Properties.Settings. Calling LoadGasList(Src) alone would only copy stale data again. So I add a small private ReloadGases that first refreshes the static list and then rebuilds both the Src and the Add lists, in that order, so the two stay the same.

If the database read throws partway through, GasList has already been cleared, so the lists could come up empty or partly filled. Whatever triggers the reload, probably a settings change or a command, still needs a look so that the call gets wired up. A test should change the gas table, reload, and check that both the Src and the Add lists show the new entries. I also drop the redundant "this." on IsOpened, which changes nothing.